Several test classes each carry their own private helper for reading a non-public field off a game object: one in the fish table tests (living on FishRun), another in the slot and bingo tests, a `Stage` lookup there, and two `Own` helpers elsewhere. They disagree on whether base classes are searched and on what happens when a field is missing. Tests should read hidden fields through one shared helper on TestHost that searches base classes and fails with a clear message, so that every test behaves the same way.

Right now, the fish table tests reach private fields through `FishRun.Field<T>`. They call it directly; a one-line `Field<T>` wrapper in FishTableTests also forwards to it, though no test calls the wrapper. That version walks from the object's type up through `BaseType`. At each level it asks for the field with Instance, Public, NonPublic and DeclaredOnly, returns the first match cast to T, and throws `MissingFieldException` with the type name if it finds nothing. It is already the strongest of the copies, but it sits on FishRun, a fish-specific fixture, and other test files cannot reasonably depend on it.

The other copies are weaker in different ways. The slot and bingo file has its own `Field<T>` without DeclaredOnly. It has a `Stage` helper that walks bases looking only at NonPublic fields and returns null when `m_CurrentStatus` is missing. Two more files define `Own`, which asks only the object's own type for a NonPublic instance field and calls `GetValue` on the result. If the field sits as a private member of a base class, or is public, `Own` probably gets null back and fails with a null reference instead of naming the missing field. So one test can pass where another fails on the same kind of lookup, and the failure messages are inconsistent.

My plan is to move FishRun's implementation unchanged onto TestHost as a public static `Field<T>`, and delete every local copy. TestHost is already the shared entry point every test class uses for `Wait`, `Answered` and booting, so the helper belongs there. I prefer keeping the DeclaredOnly walk over dropping that flag. Walking level by level with DeclaredOnly finds private fields on bases, which a plain non-DeclaredOnly query does not. It also resolves a shadowed name to the most-derived declaration. I'll keep the doc comment that explains why the helper exists: window labels and parts are not public.

Every call site has to change. In FishTableTests, every `FishRun.Field` call becomes `TestHost.Field`, and the wrapper goes. The slot file loses its `Field` and its `System.Reflection` using. `Stage` becomes `TestHost.Field<object>(host, "m_CurrentStatus").ToString()`, so a missing field now throws instead of returning null, which I think is the better failure. The `Own` casts become typed calls, such as `TestHost.Field<UILabel>` and `TestHost.Field<ArenaWinnerPlayerBox[]>`. `SpinButtonOff` currently pattern-matches the boxed object against `BlockSpin`. It becomes a typed read of `InputControllerEx.SpinStatus` compared with `==`, which reads the same value. Other test files probably have more `Own` or `Field` copies, and I still need to sweep the project for them.

A few edge cases need care. The cast `(T)f.GetValue(o)` will throw if a call site names the wrong type. Before, the `Own` sites cast explicitly, so nothing new is hidden. Value-type fields such as `m_iStatus`, `m_bStartUpDone` and `m_iLiveBulletNum` unbox to their exact type, which matches the int and bool requests. `Field<object>` accepts anything. Lambdas passed to `TestHost.Wait` re-read the field on each poll, and that behaviour stays as it is.

The existing tests cover most of this already: they fail loudly if any lookup breaks. Beyond them, I would want a test of the helper itself. It should check that the helper returns a private field declared on a base class, that it returns a public field, that the derived declaration wins when a name is shadowed, and that an unknown name raises `MissingFieldException` naming the object's type.